The command that types text into a named on-screen control works, but its lookup and dispatch repeat the same name and active checks, re-test "no input found" in several places, and call the engine step in three separate branches. Adding another kind of control is error-prone. It should read as one clear chain with identical behaviour.

Right now the loop over Engine.AllObjects checks name and activeInHierarchy twice, once per component type. After the loop there are three guarded blocks, each starting with "input == null": the UISlider block, the OnGUI slider block matched through Engine.guiTexts, and the error block. The first two each call Engine.Step and return. Only when an input exists does control fall through to set input.text and step. The precedence is implicit and easy to break when another control type is added. I want the skip-if-not-matching test done once with continue, then an explicit if/else-if chain: input first, then UISlider, then the GUI label slider, else the "no input named" message and return. A single Engine.Step sits at the end.

This is purely structural, so the edge cases have to stay the same. When several objects match, the last one still wins. Input still takes priority over a slider with the same name. float.Parse with InvariantCulture still throws on bad text. A miss still writes the message and does not step. A test should cover each branch: text set on an input, slider value applied, the GUI slider fallback, and the exact error text with no step taken on a miss.